The test suite leaves debris and reads inconsistently. The overlay tests create their input geodatabase and every output geodatabase in separate temp folders, and none of them is ever deleted, so each run leaves more folders in the temp directory. The workspace and feature-class test files are written in a looser style than the rest, with multi-line one-statement members and scattered blank lines. I want a clean temp directory after a run and a uniform, compact test style, with no change to what any test checks. A small runnable example of the library would also help newcomers.

This test class makes a unique temp folder per instance, named "ws_" plus a GUID, and deletes it in Dispose. The delete is wrapped so that an IOException is swallowed. Dispose takes four lines for one statement. Inside the test methods, blank lines split the assertions into groups: workspace types, then the SDE connection, then the null cases, and the same pattern in the create, exists and spatial-reference tests. The logic is fine. The problem is that the layout differs from the more compact style I am moving the other test files to.

The real defect is in the overlay fixture. Its constructor creates a "gp1_" temp folder for the input geodatabase. NewOutput creates another independent "gp1_" folder for each output, and the fixture has no way to remove any of them. I will give that fixture one root folder, put the outputs in GUID subfolders under it, and have it implement IDisposable with the same tolerant delete this class uses. That way one delete covers the inputs and every output. Since I am touching that Dispose, I want every fixture's Dispose to look the same: one line that tries Directory.Delete(dir, true) and catches IOException. That includes this class and the feature-class test file.

I will not split the long test methods at the blank-line boundaries into separate [Fact]s, even though the groups suggest it. Splitting would change the test count. It would also repeat the workspace setup each group relies on, and some groups depend on state from earlier in the same method. For example, the mdb tests create m.mdb, look it up twice, and then delete it. Turning the separators into comments would add noise. So I will only drop the blank lines and keep the statements and their order exactly as they are. I will keep the inline comment noting that the workspace released by CreateFeatureClass stays usable, because it explains an assertion that is not obvious.

There are edge cases to respect. Dispose must keep the same exception filter, catching IOException only, so cleanup behaves identically when a file lock from an open geodatabase stops the delete. The order of assertions inside each method must not move. Several of them check identity with Assert.Same against workspaces or datasets that were cached or created earlier. Reordering could change which object is current, or whether m.mdb still exists when GetWorkspaceByPath runs.

Beyond this file, the feature-class tests get the same compaction. The overlay fixture gets the shared root and its Dispose. I also plan a small standalone console example. It creates a file geodatabase with two parcels, prints their ellipsoidal areas, and runs an intersect through GeoprocessorHelper. The example is separate from the tests, but it needs a project reference to the library, and that setup still needs a check.

No new assertion is needed here, because the behaviour should not change. What I need to confirm is that the suite passes with the same set of tests as before. For the overlay fixture, the useful check is that its root folder is gone after the collection finishes. That should hold even though NewOutput was called several times, because each output now lives under that root.